The view model for the forgot-password flow still imports CyroNia.ErrorHandling.PCL.Model and calls the URL-encoding helper through the IC.Common.Web namespace. Both references are stale and break the build. The file should compile against the current IXVONO namespaces. Opening the password-reset portal link must keep working exactly as it does today.

Right now the forgot-password handler builds the portal link with a StringBuilder. It appends "/forgotpassword/login/", then the web app's base URL from IC2WebConfig.BaseUrl, then "/en-gb", and passes the result to SystemUtilities.OpenUriInPlatform. The base URL is URL-encoded because the comment says it becomes a single path segment. The encoding call is spelled fully qualified as IC.Common.Web.HttpRequestMessageUtils.UrlEncode. The file also has a using for CyroNia.ErrorHandling.PCL.Model, which this part of the code does not appear to use.

I am keeping the fully qualified call rather than adding a using for the helper's namespace. A using could make HttpRequestMessageUtils ambiguous, and here I only change the root to IXVONO.Common.Web. I also drop the unused import. I still need to confirm that the helper really lives under IXVONO.Common.Web and that nothing else in the file depends on the removed namespace. A test should check that the built URI still carries the encoded base URL as one segment, followed by "/en-gb".